Two gameplay bugs need fixing. Turning the view onto the top or bottom face of the board and back leaves the center sphere tilted the wrong way. And when a fourth fruit of a kind triggers the drag, the remaining fruit of that kind accelerate toward the snake far faster than intended. Both break the expected feel of play.

When goToSide is 4 or 5, the rotation code turns CenterSphere around Vector3.forward. But the stop condition it waits for reads eulerAngles.x reaching 90 or dropping to 270. Rotating about the forward axis mostly changes z, so the sphere probably tilts sideways and the check does not line up with the motion. The two branches that handle these sides also disagree on sign: one uses forward for side 4 and the other uses -forward. I'll rotate about Vector3.right for side 4 and -Vector3.right for side 5 in both places, so the motion matches the x-angle checks. The existing test gets extended: turn right, go up to side 4, then come down to side 3. After that the sphere's eulerAngles should be exactly (0, 90, 0).

The drag bug comes from the update loop. It calls StartCoroutine_Auto(dragFruitToSnake()) on every frame while dragFruit is truthy, so the coroutines stack up and each adds its own pull. I'll add a draggingFruit flag. It is set when the coroutine starts and cleared wherever dragFruit is reset to false, so only one coroutine runs per drag.

The fruit test sets maxFruit to 0, probably so new spawns don't interfere. It then checks over several frames that the dragged fruit's x-velocity gain per frame stays between zero and the distance to the snake times 2 times deltaTime, plus a small tolerance. That bound should fail if more than one pull is being applied each frame.